The schedule domain code has casts that do nothing. Examples are the explicit int? casts passed to IntTimeConverter.ConvertIntToTime in the start and end time string properties, and the casts of IEnumerator.Current back to the type the enumerator already yields. These casts make the code noisy and suggest conversions that never happen. The same pattern appears in reports, network, config and validation code. The goal is cleaner code with the same behaviour.

In the start time and end time string properties, the code reads StartTimeInt or EndTimeInt into a local int. It checks that value against -1 and then calls ConvertIntToTime with "(int?) startTime" and "hh:mm". The method probably takes an int?, so the cast is just the implicit int to int? conversion written out by hand. In the driver duty and vehicle duty work block lookups, the code gets an IEnumerator<DriverDuty> or IEnumerator<VehicleDuty> from wb.DriverDuties or wb.VehicleDuties. Current already has the right type, so casting it to DriverDuty or VehicleDuty adds nothing.

I am deleting the casts and leaving everything else alone. The -1 guard still returns string.Empty. The call still goes to the same ConvertIntToTime. MoveNext still runs before Current is read, exactly as now. I am not rewriting the enumerator use as First() or similar. That is a separate question, and keeping the current control flow makes the change plainly free of behaviour changes. One thing to confirm is that ConvertIntToTime has no second overload where dropping the cast would pick a different method. If there were an int overload next to the int? one, the call could resolve differently. That needs a check in the converter before relying on it.

The other files get the same treatment. The reports code drops its int? cast and a redundant IChangeable cast. The network and config code drop int? and double? casts in conditional expressions, which is fine because the compiler infers the nullable type there. The validation code drops the int? cast on the meal superior limit. That last one changes the inferred type of that var, so GetMealTime should still accept the new type. Existing tests that format start and end times, including the -1 case, should pass unchanged.